When an element in the grid refers to a node number larger than Npoint, the data check does not stop at the bad reference. It goes on to later passes that use node numbers as indices. The check should report the undefined node to the user and stop there.

DataCheck already range-checks NumMat against 1..Nmat and every NNelem entry against 1..Npoint. For an out-of-range node it records a message of the form "Error1  要素番号 1の 節点番号 9は定義されていません！" in abuf. It then carries on into the coordinate-equality pass and the later passes, which index arrays by node number. A stray 9 in a 4-node model probably makes those passes fail before the collected messages reach the user. So I set a kover flag at the point where the out-of-range node is counted. After the element loop, if kover is set, I call ErrorDisp(1, num, abuf) and exit. That way everything gathered so far is shown, including material errors found earlier. I don't try to bounds-guard every later index use, because stopping once at this point covers them all. A bad material number alone does not trigger the early stop.

The test loads square.dat, sets NNelem(1, 2) = 9, runs the check through MenuFile8, and asserts that the single message seen starts with "データエラー: " followed by that Error1 text.